The exporter in the Export7 namespace no longer builds. Members it relies on have been renamed elsewhere. Formula ranges now expose start and end row and column names. Several former accessor methods on sheets, point paths and picture items are now properties, and a sheet's enabled flag has changed case. The texture conversion helpers also need their enum types resolved by readable names. The goal is for this file to compile against the current APIs and export exactly as it did before: the same list and drop-down entries, the same skipping of disabled sheets, and the same texture settings.

The exporter reads list box and drop-down entries by walking a formula range. It starts at the range's first row and runs to its last row inclusive, taking each row's display text from the single column of the range. For sheets, it skips any that are not enabled. It then turns every point path into an item collection, using the path's source for the layout info and its points for the items. For picture fills, it copies either the grayscale settings or the color settings onto the texture. The grayscale branch returns early, so color adjustments never reach a grayscale picture.

The need is purely about names. The range type now calls its bounds RowStart, RowEnd and ColumnStart instead of FirstRow, LastRow and Column. Sheet exposes isEnabled, with a lowercase i, and Points as a property. PointPath exposes Source and Points as properties. PictureItem exposes UsesGrayscale, GrayscaleSettings and ColorSettings as properties. Every call site here still uses the old spellings and call syntax, so the file fails to build.

I want the smallest possible edit: rename the member accesses and drop the parentheses where members became properties, leaving control flow alone. I could introduce local variables for the repeated GetFormulaRange() and GetFormulaReference() calls, or cache picture.GrayscaleSettings once. That would be tidier, but it mixes a refactor into a compile fix and could change evaluation order if those getters do any work. So I keep the repeated calls exactly as they are. The getters on the settings objects themselves, such as GetOffsetX and GetAccent, are still methods and stay as calls.

I also add using aliases for TextureAlignment, TextureKind and TextureWrapMode, which point at members of bby whose names are unclear. ConvertWrapMode, ConvertTextureAlignment and ConvertTextureKind probably need those types in their signatures. I add a LineFormat alias to Options4.LineFormat as well, probably to settle which LineFormat the outline code means when more than one imported namespace offers that name. All of these should be checked against the helper signatures, because an alias that points at the wrong enum would still compile if the values happen to be integral.

For edge cases, the loop bounds must stay inclusive, with <= against RowEnd, to match the comment that FirstRow through LastRow are read inclusively. I am assuming RowStart and RowEnd mean the same thing as the old names and are not half-open. That is worth confirming on the range type. Only ColumnStart is read, so a range wider than one column still contributes just its first column, which is what the single Column did. An empty formula should still add no entries. The grayscale early return must survive, so that the color setters are never reached in that case. Other call sites across the project that use the old member names probably need the same treatment, and other files are already adjusting to renamed types in the same way.

A test should cover several things. A list box backed by a range of several rows should produce exactly those rows' display texts, in order, including the last row. A drop-down should behave the same way. A disabled sheet should yield no item store. A grayscale picture should set tile, offsets, brightness, contrast, wrap mode and alignment, while leaving hue, saturation and scale untouched. A color picture should set the texture kind, hue, saturation, lightness shift, tint shift and scale.